Building the GsmReader serial code produces compiler warnings about unused exception variables in several catch blocks. The variables are never used. The build should be warning-free so that real warnings stand out. Error handling must behave exactly as it does today.

Four catch blocks in this file declare an exception variable they never read. Three name it e and one names it a. The three e blocks are in the command write path and in the two ReadLine loops, and each sets responce (to null or to buffer.ToArray()) and returns -1. The a block wraps serial.Open() and just continues the loop. The C# compiler warns about each declared-but-unused local, so every build carries this noise.

The smallest fix is to keep the catch (Exception) type and drop the identifier. I don't want a bare catch, because that also changes what the block matches. I don't want to suppress the warning with a pragma either, because that hides the symptom and leaves the unused names in place. Logging the exception would use the variable, but it adds behavior that nobody has asked for. The control flow, return values and responce assignments stay exactly the same, so no other code has to change. No new test is needed beyond confirming the build is clean and the existing read and write failure paths still return -1.